In the boss gauntlet, healing that the server pushes to the player's gyro goes nowhere once the fight reaches the second wave. A returning player who has a repair kit equipped can use it during the second wave, and the potion count goes down, but the player's HP label keeps its old value instead of rising by the amount healed. The same gap affects server-pushed stat buffs, debuffs and stat sets on the player. Health updates from the server should always land on the player's own gyro, whatever wave or stage the battle is in.

In the GameManager packet handling, the handler that gets an N_Stat with an HP modifier calls GameplayManager.UpdateHealthFromServer with a gyro index of 1, written as a literal. The three branches for get-stat buff, debuff and set make the same call with the same literal 1. Each branch then shows floating text on the gyro it already resolved. The literal assumes the player's gyro always has index 1 on the server. That probably holds for the first wave only. When the gauntlet moves on to the next enemy, the server-side index of the player's gyro seems to change, so the update is routed to the wrong gyro or dropped, and the HP label stays the same.

The skill manager already keeps the player's gyro in gyros[1], and each entry carries GyroIndexInServer. I plan to pass GetSkillManager().gyros[1].GyroIndexInServer in all four calls. This keeps the existing client-side slot convention and takes the actual server index from the object that tracks it. Another option is to cache the index when a wave starts, but that would be a second copy that could drift out of sync. Reading it at call time is simpler. The sign, text type and mode arguments (1, 2, 0 and the heal variant) stay as they are.

There are some edge cases. If gyros[1] is null or not yet set up when a packet arrives, the new call would throw where the old one did not. I still need to check whether the skill manager is always populated before these packets can come in. The buff, debuff and set branches are guarded by gyro != null, but that check is on a different variable, so it does not cover gyros[1]. Other call sites that pass a hardcoded server gyro index probably need the same review.

The test should drive the gauntlet with a returning player who has the repair kit in potion slot 0. It should wait until the first wave's hit leaves HP at 295, advance to TEMPEST, and use the potion. Then it should assert that HP reads 595 once the potion count shows 4, which proves the 300 heal reached the player in the second wave. Finally the fight should still end in a win.